An employee-specific commission rule pays wrongly when more than one employee works a check. Under a "his orders" rule for one employee, a check shared with a second employee pays the rule's employee again for the other person's part. Every amount lands under the rule's employee, so he probably earns on orders he never rang up. A rule tied to one employee should pay only that employee, and only while he is on the case. Otherwise payroll overpays whenever shifts are shared.

Today ApplyComission walks every employee in c_ComCase.Employees. For each one it works out the rule's amount from the current expense, or from the current payment when no expense is set. Any positive result is stored under Item.EmployeeID, not under the employee being looped. So on a shift of two, the rule runs once per person and credits both runs to its own employee. With a HisOrders rule, the second pass probably measures the other employee's orders. That pays the rule's owner on work that isn't his. The loop ignores who the rule is for.

I could store the result under the looped employee's ID instead. That would be worse: b would get paid under a rule written for a. I could also drop the loop. But the loop is what checks that the rule's employee is actually on the case. So I keep it and skip every employee whose EmployeeID differs from Item.EmployeeID. That leaves at most one pass, and only when the owner is present. If he isn't on the case, nothing is paid. I'll update the doc comment to say the rule now covers only its own employee. I should still check whether other commission paths use the same per-employee pattern.

The test needs a check shared by two employees. Employee a rings up 30 and b rings up 70, and there is a 10 percent sub-total charge. A HisOrders rule for a pays 50 percent of that charge. The test should assert that exactly one commission exists, that it belongs to a, and that it is 1.5. That is half of the charge on a's 30, with nothing for b's 70. The rule is deleted in a finally block so later tests don't pick it up.